The tutorial controller no longer compiles against the current model and messaging APIs. The UI layer "shown" message, the stage lookup and the guide-stage queries have all moved or been renamed. The tutorial area and the tilt and trap guide popups should keep behaving as before, using the current names, so the project builds again.

Right now, Handler_UIELayerManager_Enabled toggles m_AreaRoot from the Showed message's isShow field. Handler_Stage_Setted takes the difficulty id from WaterToss.Model.Player.sid and asks WaterToss.Model.GameTable whether that id is a tilt-guide or trap-guide stage. Those members don't line up with the model any more. Other controllers are moving the same way: they read isVisible on UIELayerManager.Showed, take the stage id from Model.StageInfo.stageId, and route the guide checks through Model.Data (IsTiltGuideStage, IsTrapGuideStage). The fix that follows the codebase is to use those same accessors here, not to add compatibility shims.

One thing needs care. TutorialUIController passes Model.Data.FindCity(stageId).stageNumber into the guide checks, while this controller would pass the raw stageId. I still need to confirm which value IsTiltGuideStage and IsTrapGuideStage actually expect. If they expect the stage number, the popups could show on the wrong stages. A test should set a known tilt or trap guide stage, fire StageInfo.Setted, and assert that only the matching popup root is active. It should also check that a Showed message with isVisible false hides the area root.